If the player buys time in the damage booster window and closes the window while the time bar is still animating, the booster does not get the full bought time added and saved. Closing early should still credit and persist everything that was paid for.

Today the window starts AddTimeCoroutine on itself. That coroutine adds the time a bit at a time and only calls DamageBoosterManager.Instance.SaveProfile after its loop ends. When the window is hidden, Unity stops coroutines on the window. So a player who closes mid-animation loses the rest of the time, and nothing is saved. That is worse for gem purchases, because the gems are already spent. The simplest fix is to start the coroutine on DamageBoosterManager.Instance, which outlives the window. The coroutine then finishes, adds everything, saves, and the outdated comment about unsaved time goes away. I still need to check that the coroutine's later steps, such as the WaitForSeconds(0.5f) tail, don't touch window UI in a way that breaks once the window is hidden. The test should buy with gems (Gems 3 becoming gemText=0), hide at once, wait 2, then show again and expect damageBar 98% with the time fully credited.